The COM interop coclass wrappers in AlraLios.Enterprise.Internal, starting with FormatInfoClass, declare extern property accessors that carry no runtime-call marking, unlike their extern methods. Those property getters and setters should bind to the COM runtime the same way the methods already do. That way the properties stay usable rather than being broken extern stubs.

In FormatInfoClass, FormatInfoObject and FormatString are declared as virtual extern properties with bare get and set accessors. The neighbouring extern methods carry MethodImpl with InternalCall and MethodCodeType.Runtime. An extern accessor with no implementation attribute is probably not treated as runtime-provided, so calls through the class type likely fail to load or dispatch. The fix is to put the same MethodImpl attribute on each accessor individually. Placing it on the property itself is probably not an option, since the attribute is meant for methods and accessors are the real methods.

This is a repeated pattern, not a one-off. FormatInfosClass, the role, limit, right and principal collection classes and FilesClass need the same treatment on Count, on the indexers, and on Locale and GlobalInheritFolders where present. Setters need their own copy as well as getters. A test should create the coclass, read and write FormatString, and check the value round-trips without a load or missing-method error.